Chunk streaming around the player has no end-to-end test. Moving the player far across the world should load the terrain at the new spot and unload the columns left behind, with the unloaded chunks written to the save folder. Returning to the starting point should bring back exactly the same blocks, with no engine exceptions or errors. Without such a test, streaming regressions go unnoticed.

Today the tests start a world and check that saving writes files, but nothing moves the player far enough for the chunk recycler to unload and reload columns. I want a test that starts a new world and records the column at 3,3 as its block types from the bottom up to the highest block. It then teleports with the host's goto command to 100,0 and runs frames. It checks that columns at 100,0 and 110,10 now have height, that 3,3 reports -1 so the column is gone, and that chunk_0,0,0 exists in the save folder. Finally it goes back to 0,0 and compares the column to the recorded one. The test must also find no exceptions or errors.

For that to work, goto probably has to do what a respawn does. It should generate the vertical chunks under the landing spot right away through GenerateVerticalChunks with RespawnLoader, so the player doesn't land in an empty spot. The room check for a position also needs a look. Above a column's known pieces, only blocks actually set there, such as a tree crown, should block. Otherwise tall trees might leave no room near freshly streamed terrain.